When the service cannot be reached or the call times out, ProgramLogin still returns 0. Callers that check only the return code cannot tell this apart from a working login. A failed connection should return a failure code, with the endpoint error kept in the error text.

In ProgramLogin's error handling, the catch for what is probably the communication failure and the catch for System.TimeoutException both set p_data_out to 0, copy the exception message into p_txtError, and return 0. That is the same code a caller most likely reads as success, so the real error text only shows up if someone inspects the out string. I am changing both of those returns to 1. The message handling stays the same, and the general Exception catch is not part of this fix. I am not making these paths throw, because callers already expect a status code plus an error string.

The existing test that logs in against a free port needs to expect 1, and it should still check that the error mentions the net.tcp endpoint for KBpParfvWCF. I also want the reconnect test to pin down what happens while the server is actually down. EjecutarSQL should throw a COMException whose message names the endpoint. The server restart goes in a finally block so a failed assertion cannot leave the server dead, and the test then checks that AS_GetRecords recovers.